A view that derives from CscXtraView and needs per-view-model setup before its bindings are created has no way to get it today. ViewModelChanged fires only after the new view model is already bound, so the binding handlers see state that is not yet prepared. ViewModelChanged should fire once the old view model is unbound and before the new one is bound, and the class documentation should describe that order.

The ViewModel setter returns early when the value does not change. Otherwise it calls Unbind, stores the new value, calls Bind if the value is not null, and only then raises ViewModelChanged. Any subscriber that has to prepare something the binding handlers read gets its turn too late. That includes controls that depend on the new view model and data sources the ViewModelBinding handlers pick up. I could add a separate "about to bind" event, but ViewModelChanged already sits at exactly the right conceptual point. Moving the invoke to just after _viewModel is assigned and before Bind is simpler and adds no new API surface.

When the value is set to null, the event still fires after the unbind, and no bind follows. The class summary and the event's doc comment need updating to describe the new order. Existing subscribers that expected the bound state when the event fires probably need checking. A test should pin the order: unbinding events, then ViewModelChanged, then BindViewModel, ViewModelBinding and ViewModelBound. It should also check that ViewModelChanged fires, with no binding events, when the value becomes null.